House upgrades in the start menu are priced, levelled and bought through their own separate set of functions that repeat the weapon rules. That duplication lets the two drift apart. House upgrades should follow exactly the same price, level and purchase rules as weapon upgrades through one shared path, and the start-menu tests should stop relying on house-only helpers.

PricesAndLevelsUpToMaxForEveryProperty has two nested loops. The weapon loop climbs each property level by level. At each level it checks that money short by one is refused and that paying exactly the price leaves zero and sets the next level. At the top level it checks that the price is -1 and that even 1000000 cannot buy it. The second loop repeats all of this for two houses, using isMaxLevelHouseProperty, getHousePrice, nextLevelHouseProperty, canBuyHouse, buyHouseProperty and getHouseProperty. Since the house rows are moving onto the same lookups as weapons, those house-only entry points go away and that loop has nothing left to call. I could keep them as thin wrappers so the loop still compiles, but that keeps the duplication I am trying to remove.

So I drop the house loop and change the comment to say the house rows share the weapon lookups. The flamethrower's single-level fourth property check stays as it is. I still need to confirm that the weapon loop's bounds actually reach the house rows. If they don't, the house prices lose their coverage, and the loop range should be widened rather than left to rely on the comment.